When an alarm/warning list file contains two entries with the same alarm number, loading it leaves out the alarms that follow the duplicate. The later alarms should still be loaded, and the first definition of the repeated number should be the one kept.

The symptom suggests the loader in AlarmWarningListFile.Load stops at the repeated number. My guess is that it adds each AlarmWarning entry to the dictionary with a plain Add. A repeated key would then throw, and if that exception is caught outside the loop, every entry after it is lost. I still need to confirm this by reading the loop and its error handling. The fix is to skip an entry whose key is already in the dictionary and carry on with the next one. I could write through the indexer instead, but then the last duplicate would win. Keeping the first matches what a stopped load returned for the entries before the duplicate, so existing lists keep the same names.

To pin this down, I'll write a test around a temporary file. It holds two "10" entries named "Overcurrent" and "Overcurrent 2", then a "12" entry, all with disp VPH, and is loaded for "VPH". The test asserts the keys come out in order as "10_0_0" then "12_0_0", and that "10_0_0" keeps the name "Overcurrent". That covers both that loading continues and that the first entry wins.